When a player bubble is built, all three sex icons (alien, male, female) start out visible at once. Until the player's sex is set, the bubble, and the text screen that reads the icons' words, shows every option as on. No icon should show before one is chosen, so the bubble is accurate from the start.

The bubble builder calls SexIcon three times to make the Alien, Male and Female images. SexIcon creates an image under the parent, labels it with its id word, and returns it. Nothing deactivates the image, so all three are active from creation. Since the text screen reads each icon's word to show which one is on, a freshly built bubble claims all three at once. I expect SetSex to turn the right one on later. That assumes all three start hidden, which they don't.

I'd rather not turn the icons off afterwards at the call site. Instead, SexIcon gets an optional active parameter that defaults to true, and it sets the icon's GameObject active or inactive right away. Other callers keep their current behaviour, and the bubble passes false for all three icons. The label is a child of the icon, so it is hidden along with it. I still need to check that SetSex activates the chosen icon and deactivates the others, not only toggling one. A test should build a bubble and assert that all three icons are inactive, then call SetSex and assert that exactly one is active.